The start-up test that runs the program twice in a fresh folder depends on the desktop it runs on. If another program's visible window is already open, for example a terminal or an editor on the developer's display, that window is counted as one of the program's own. The exact-match assertion on the list of open windows then fails, and the search for a window by name may pick up someone else's window. I want the test to look only at windows the program itself opened, so that it passes on a busy desktop as well as a bare one.

Today the `Windows` helper finds the root window with a depth-0 search and then lists every visible window at depth 1 except that root. `WaitFor` searches for any visible window whose name matches the pattern and returns the first hit. Neither helper knows which windows existed before the program started. On a desktop with other windows open, the assertion that exactly one window is titled "0928-1010p ... QSLpFile = 1010p.QSLp" fails because the list carries extra entries. `WaitFor` can also lock onto an older window that happens to match, such as a stale instance, or a title like "WindowsApplication1" left open in an IDE.

The fix is to take a snapshot of the visible window IDs just before each `Start` and subtract it from later searches. I'll factor the repeated "search --onlyvisible ... split on newline" into one `Search` helper that returns the IDs as a string array. `Windows` and `WaitFor` then take that `before` array and call `Except` on it. The snapshot uses an unbounded-depth search with an empty name pattern, so it catches every visible window, not only the top-level ones. Subtracting a larger set is harmless. Taking the snapshot fresh before the second start matters: after the first instance is killed its IDs should be gone, but the second run should still be measured against what is open at that moment.

I could have kept the root-window trick and filtered by process ID instead, for instance through xdotool's `--pid`. But the program is started through whatever `Start` does, possibly a wrapper, so the window's PID may not match `first.Id`. A before/after difference makes no assumption about process trees, and it also makes the root-window exclusion unnecessary, since the root is in the snapshot.

The edge case is a foreign window that appears between the snapshot and the assertion, such as a notification. That would still break the test, but the window is small and I accept it. Window IDs could also in principle be reused after the first instance dies, but the second snapshot is taken after that, so the difference stays correct. I'm also swapping `Using` for `Try`/`Finally` with `Kill`. `Kill` already ran inside the block, yet when an assertion or a `WaitFor` timeout threw, the process was only disposed and left running. That leaked a visible window into the next run's desktop, which is exactly the pollution I'm guarding against. Now the process is killed on every path.

The test should still pin down the same behaviour: the call-sign prompt on first start, exactly one new main window with the expected title, the folders created, and the second start honouring `Left=200`. The difference is that it now holds regardless of unrelated windows. The timeout message should list only the new windows, which makes failures easier to read.